The SQL Server picker in the bootstrapper settings never shows default (unnamed) instances found by the network search. Those rows are thrown away, so a user running a plain default-instance SQL Server on another machine cannot pick it. A separate problem is that a failure in either the WMI search or the network search kills the whole server list, including the results the other search did find. Default instances should appear in the list and should not be listed twice. A failure in one search should be logged, and results from the other search should still be shown.

Today LoadSqlServersViaUdp maps the rows from SqlDataSourceEnumerator into ExistingServer objects. It then keeps only entries where both ServerName and InstanceName are non-empty. A default instance comes back with no instance name, so it is always dropped. I'll loosen that filter so only ServerName is required. This brings a dedup issue. The same default instance can appear with an empty instance name from UDP and with the default instance name from WMI. The GetHashCode of ExistingServer hashes the uppercased InstanceName directly, so those two would hash differently. I'll treat DefaultInstanceName, compared case-insensitively, as an empty instance when hashing. Equals is not part of this change and needs a look. It probably already treats the default name and an empty one as equal, or OrderedInsert relies on it in some other way. Either way, hash and equality have to agree, or set-based dedup breaks.

The probe method starts both tasks and then calls Task.WaitAll. If either task faults, WaitAll throws an AggregateException, and neither result gets inserted. I'll drop WaitAll. Instead I'll read each task's Result in turn, WMI first, so the ordering the comment promises stays the same. Each read gets wrapped so that an AggregateException is logged through Bootstrapper.Engine.Log at error level, naming the source. The other source then still gets inserted. Reading Result blocks just as WaitAll did, but only on one task at a time, so the WMI results are now inserted without waiting for the network search.

Tests should cover several cases. A UDP row with a null or empty instance name should now appear. A row with no server name should still be dropped. A default instance reported by both sources should appear once. Two servers that differ only in instance name, or only in case, should keep consistent hashes. If one probe throws, the other probe's servers should still be listed and an error should be logged.